Several components that build a database transaction from an INI section still read their settings through the PowerBuilder Web flavour of the profile-reading system function, while the connection setup is meant to use the core PowerBuilder runtime. Request-adding, search, name-search and the shared transaction setup function all do this. We want every one of these readers on the core runtime's ProfileString. The same keys should be read (Encrypted, LogID, LogPass, DBMS, DataBase, ServerName, DBParm) with the same defaults and the same decryption rule. Connection behaviour must not change, and these components should no longer need the Web runtime.

In c__n_elrilin_addrequest the profile section is read entirely through Sybase.PowerBuilder.Web.PBSystemFunctions.ProfileString. It first reads Encrypted with a default of "N", then LogID and LogPass. When ls_enc equals "Y", those two values go through ls_encrypt.of_decrypt with ls_key; otherwise they are assigned as they are. DBMS, DataBase and ServerName are always assigned as plain values. DBParm is read last and follows the same Encrypted rule. The trouble is not this logic but where the calls go. Each read is bound to the Web namespace, so this class, and probably anything that loads it, depends on the Web runtime just to read an INI file.

The fix is to point each ProfileString call at Sybase.PowerBuilder.PBSystemFunctions. I could add a using alias, or a small wrapper that every caller shares. But the sibling classes c__nvo_search, c__nvo_name_search and c__f_setup_propsys_transaction spell out the fully qualified name inline, and I want this class to read the same way. A wrapper would also be a new abstraction for what is only a namespace retarget.

Edge cases are mostly about keeping things as they are. The file, section, key names and defaults ("N" for Encrypted, " " for the rest) should stay exactly the same, and so should the Encrypted check and the of_decrypt calls. This class passes plain string literals, as c__nvo_search does, while c__nvo_name_search and c__f_setup_propsys_transaction wrap their arguments in new PBString. I still need to confirm that the core ProfileString accepts both forms the same way, and that it returns the same type, so assigning to LogID, DBMS and the other fields needs no cast. It is probably worth checking that both runtimes resolve a relative INI path the same way.

The same retarget has to land in the sibling classes and in any other caller. After that I'll search the solution for leftover references to Sybase.PowerBuilder.Web.PBSystemFunctions and check whether the project still needs the Web assembly. For testing, I'd use a sample INI section with Encrypted=N and then Encrypted=Y. Each test should check that every transaction field is filled correctly and that missing keys fall back to the defaults.